The action enum returned with business results (AcaoRetornoEnum) has no values for many follow-ups the screens must handle. Examples are closing or printing a pallet, confirming a loading order, picking by order, and informing a stock location. Results from the pallet, inventory and loading business code cannot tell the client what to do next. The enum needs those actions, plus a few alternate names that map to existing members.

The enum today ends at ExibirPaletesConferenciaFato. The business classes being written need many more actions. InventarioBusiness returns LocalEstoqueDestinoPalete and LocalEstoqueInformarParaPalete. The carregamento reserve check returns ConfirmacaoOrdemCarregamento or PickingPorOrdemCarregamento. Other flows need FechaPalete, ImprimirPalete, VoltarStart, Sucesso and similar. I append the new members after the last one so the implicit numeric values of the existing members do not shift. That matters if the values are stored or sent over the wire as numbers, which I still need to check.

Some callers probably use other spellings: Nenhum or Nothing for Nenhuma, ApontarProdução with the cedilla, and FecharPalete. Renaming would break them, so I declare these as aliases equal to the existing members. They share a value, and ToString on those values may therefore give either name, which is worth keeping in mind. Tests should pin down the Action each business rule returns, for example ValidarReserva returning Nenhuma when the reserve is complete.